Project names are validated inconsistently. One rename path applies the generic name rule, another uses file-name rules, and another uses the standard rule. Because of this, the same project name can be accepted in one place and stripped or rejected in another. Every place that cleans, revises or checks a project name should apply one project-specific naming rule.

In this view model's rename handler, the typed name is first passed through Naming.GetLegalFrom with Rule.Name. If the cleaned name differs, it is written back so Renamed fires again. The name is then revised against NameScope.GetIllegalStrings for the card, and a difference raises the "name already exists" alert. The root problem is that each project-naming site picked its own rule: Name here, FileName in another rename handler, Standard in the details editor. The character sets probably differ, so a name legal under one rule can be altered or refused under another. I'm switching both the GetLegalFrom and Revise calls here to Rule.Project, and the other project sites move to it as well. Zone renaming separately moves to Rule.Zone.

Both calls in this handler must use the same rule. Otherwise the cleaned name could fail the revise step, or be reworked on every Renamed pass, and bounce between forms. Where a rule is also passed to GetIllegalCharactersInString for the error text, it has to stay in step with the rule used to check legality. I still need to confirm that Rule.Project exists in Naming. A test should check that a given project name comes out identical from every rename path, and that an already legal name goes through without being changed again.